The trace-nesting limit is written as the literal 2 in every Trace overload, spread across many files in VL.Lang.Platforms. Anyone who wants to change how deep traces may nest has to find and edit dozens of identical guards, and missing one would give overloads that behave differently. The limit should be defined in one shared place so all overloads follow it and stay consistent.

Every Trace overload guards its work with the same three-part check. It looks the element up in FSubjects, requires subject.HasObservers, and then requires EnterCount < 2. After that it increments EnterCount outside a try block and decrements it in the finally. The bound of 2 lets an observer that runs traced code trace once more, and a third level is skipped. The number is repeated in every overload in this file and in several sibling files, so the cap has no single source of truth.

I will replace the literal with a named MaxEnterCount that all overloads share. The comparison stays strict, and the increment/decrement pairing is untouched, so behaviour is unchanged as long as MaxEnterCount equals 2. I need to define it where EnterCount lives, probably on the shared partial class, and check that every overload in the other files switches over too. The surrounding comments still say "2" and "two levels". That stays accurate, but I could reword them to refer to the constant.

A test should pin down the nesting behaviour. An outer trace and one nested trace should notify, a trace at depth two should return without notifying and leave its ref values unchanged, and EnterCount should return to zero even when an observer throws.